The main window's partial class files refer to shared state through names that say nothing. The activation info sits in a field called S2NY0jDuoG, and the form currently on screen is reached through several different accessors. In the dictionary and sumator handlers this makes the "only act for the form on screen" checks hard to read and easy to get wrong. These handlers should use the same clearly named current-form and activation-info members as the other partial files. Their behaviour must not change: mismatched requests still close or hide UI, and values are still saved before refresh.

In this part of the window, each dictionary and sumator handler starts by calling AktywnaStronaDruku() and comparing its IdentyfikatorDruku with the incoming formularzGuid. If they differ, the handler closes the dictionary with ZamknijSlownik(), hides the sumator button with UkryjSumatorOpener(), or simply returns. The same call is used to get the Druk from DataContext and look up the control with KontrolkaByGuid(textBox.Name). It is also used to store the field value through ZapiszWartoscKontrolki before OdswiezKontrolke runs, and to call OdswiezDruk after the read-only state changes. Slownik.LicencjaKomercyjna is copied from S2NY0jDuoG.AplikacjaJestKomercyjnaAktywna. Why that field has this name is unclear, and nothing about it says it holds the activation info.

The other partial files are moving to named members. There, the current form is AktualnyDruk and the open package is AktualnyPakiet, replacing Vm7YhECNjC(), GetAktualnyDruk() and GetOpenedPackage(). Activation info is _aktywacjaAplikacjiInfo, and user configuration is _konfiguracjaUzytkownika. If this file keeps AktywnaStronaDruku() and S2NY0jDuoG, the class has two ways to say the same thing. A reader could then suspect the on-screen check here uses a different notion of "current form" than SelectTabPageHandling does. So I will use the same AktualnyDruk property and _aktywacjaAplikacjiInfo field here. I will not add another local wrapper. I need to confirm that AktualnyDruk returns the same object AktywnaStronaDruku() returned, meaning the page whose IdentyfikatorDruku matches the selected tab. Only then do the guid comparisons keep their meaning.

The null case needs care. SelectTabPageHandling treats the current form as possibly absent ("nothing is shown yet"), while these handlers dereference it directly. I am not changing that here. I only need the property to behave like the old call, so that whatever happened before when no form is shown still happens. Whether these handlers can run before a form is displayed still needs a look. The lookup through DataContext also depends on the property giving back the page object, not the Druk itself, because the code casts DataContext to Druk.

Once the renames are in, the using for BraneTor.Services appears unused in this file, so I will drop it. I still have to check that the file builds without it. The field and property declarations have to exist in whichever partial file owns them, and any other remaining use of AktywnaStronaDruku() or S2NY0jDuoG across the class must change at the same time, or be removed once nothing calls it.

Tests should pin down four things. A dictionary request with a guid other than the displayed form's closes the dictionary and shows nothing. A sumator request with a foreign guid hides the opener. The sumator result handler returns early for a foreign guid. For a matching guid, the field value is saved before the control refresh. They should also check that Slownik.LicencjaKomercyjna follows the activation info's AplikacjaJestKomercyjnaAktywna flag for both values.